The offerwall test calls ShowOfferwall and checks its results right away, but the offerwall now reports over later frames, as the real Tapjoy SDK does. The test should let the host run so it still proves both outcomes: a load failure when unconnected, and a spent balance when connected.

The test asks the manager to show the offerwall twice. The first call happens before Tapjoy.Connect and should report LoadWallFail with 0. The second happens after connecting with Balance set to 7 and should report Success with 7, leaving the balance at 0. The test checks the results list straight after the second call. That only works if the callbacks fire inside ShowOfferwall. The manager probably now resolves its requests on later frames, so the list stays empty until the host advances.

I'll pump UnityHost.RunFrame(0.1f) directly, because this test drives the manager itself and does not go through HostCommands. One frame after the first call matters. Without it, the unconnected request might only resolve after Connect, and it could then see the connected state and report wrongly. After the second call I'll run a few frames so the whole load, spend and report chain can finish. The assertions stay as they are: exactly those two results, in that order, and a balance of 0.